The big PVE map class is hard to read because many of its locals have meaningless names such as transform, transform2, num, current, gameObject, gameObject2 and gameObject3. A reader cannot tell at a glance which is the star-count button and which the level-count one, or which instantiated object is the flag, the sword or the red circle. We want these locals renamed so the code says what each value holds, with no change at all to behaviour, object names, positions or anything the scene or other code relies on.

The class toggles the StarCount and LevelCount buttons under StarAndLevelCountViewObj in two places, once disabling and once enabling them. Both places hold the found children in locals named transform and transform2. It also hides flags and path points through two foreach loops that both call the loop variable current. It computes a map shift from a flag X coordinate stored in num, with a fixed +480 offset, and sizes the initial trail from a lookup also stored in num. AddNewFlag and AddNewPathPoint build objects in locals called gameObject, plus gameObject2 and gameObject3 for the sword and red circle. None of these names tells the reader anything, and a local named transform or gameObject also shadows the MonoBehaviour property of the same name. That shadowing is an easy trap for the next person who edits these methods.

My plan is purely to rename locals to what they hold. The two found children become starCountTransform and levelCountTransform. The loop variables become flag and pathPoint. The shift input becomes flagX and the trail length becomes pathPointCount. The instantiated prefabs become flagObject, sword, redCircle and pathPoint. I keep the statements themselves as they are. The existing comments already explain the 480 offset, the cap of 29 on TotalWonLevelCount, the drop start height of 355 and the sword and circle offsets, so they stay.

I considered going further, for example merging the duplicated enable and disable blocks into one helper that takes a bool. Another option was turning the LINQ foreach over flagArray into a plain null-checked loop. Both would change structure, and the task asks only for readability without behaviour risk, so I leave them for a separate change. Renaming alone keeps the review trivial.

I have a few things to watch. Inside AddNewFlag, the old local gameObject shadowed the component's own gameObject property. Every reference in that method has to move to flagObject, including the Register call and the flagArray assignment that happens twice. A missed reference would still compile and silently point at the PVEBigMap's own GameObject. The same applies in AddNewPathPoint. The string names given to the objects stay exactly as they are, because other code probably finds children by those names: "Level" plus the two-digit id, "LevelFlag_Sword", "LevelFlag_RedCircle", "Point" plus the index. Those strings are data, not identifiers. The new local pathPoint in AddNewPathPoint and the loop variable pathPoint in the hiding method live in different methods, so they do not clash. The loop j in the init code has no naming conflict with pathPointCount.

No other files need to change, because these are all method locals and nothing outside can see them. The tag "PVEMainMenuLevelFlagButton" and the resource paths stay unchanged.

For verification, a test should confirm that behaviour is identical. After init, the flags exist with names like Level01, parented under levelsParent, with the sword at local y 57 and the red circle at y -64 on unlocked but unwon flags. The path points exist in the expected count. Disabling and then re-enabling the star and level count buttons toggles isEnabled on those specific children. The computed map shift for a given screen size and flag matches the value before the rename. A quick check that no reference to the component's own gameObject or transform crept in where the flag was meant also helps.